When the login redirect comes back to the local listener with an error, a mismatched state, or missing fields, the handler logs the problem and returns without ever answering the browser. The browser tab hangs, and for real failures the local port stays held by the abandoned attempt. Every redirect should get an answer, and an attempt that has failed should release its port.

Right now the callback handler reads the query string and bails out early in three cases: an `error` parameter (it logs and publishes `errorDescription` through `SetErrorToDefualtEvent`), a missing `code` or `state`, and a state that does not match the one the app made. None of these paths closes `context.Response`, so the browser waits on an open connection. The shared write helper lower down only writes the buffer to `OutputStream` and never closes the stream or the response. So even the normal path may leave the client waiting until it times out.

I'll close the response on every early return. For the error and state-mismatch cases I'll also call `StopListening()`, because that attempt is over and the port should be freed for a retry. The missing-fields case is different. A stray or partial request to the port shouldn't kill a login that is still in progress, so I only answer it and keep listening. In the write helper I'll close the output stream and the response right after `WriteAsync`, inside the existing try block.

Tests should check three things:
- an error redirect gets a completed response and releases the port;
- a request without `code` or `state` is answered while the listener stays up;
- a normal write ends the connection.